The reader-access marshalling code hardcodes the user ID byte width as the literal 5 throughout: buffer sizes, Put/Get calls, pointer offsets and comparison loops. The ID length should come from one shared definition so that the layouts cannot drift apart and the code explains itself.

Right now CEldeniaDisplayMessage sizes itself as 1 + 5 + ELDENIA_LEN_MESSAGE. When userSpecific is nonzero it writes pID.pBCD with a count of 5. The same bare 5 appears in the user-message class, the datalog and user-record Get/Put paths, the CmdDataSpecial constructions, the ID comparison loops in CmdGetUser and CmdGetExtUser, and the pointer offset b + 5 in the user-data ToBinary overrides. Every one of these means "length of an ELDENIA_ID in BCD bytes", but nothing ties them together. A missed site would silently misalign a frame.

I'll replace each one with a constant on ELDENIA_ID, ELDENIA_LEN_ID. That follows the existing pattern of ELDENIA_LEN_MESSAGE and ELDENIA_LEN_TEMPLATE, which live on their own types. Its value must equal 5, so the wire format stays byte-identical. I'm leaving the 4-byte department/menu field and the 3-byte skip alone, since those are different fields. A test should serialize a display message and a user record both before and after the change and assert the buffers and lengths match exactly.